A player with zero lives but an active unlimited-life period can't start a stage. Tapping Play in the stage popup plays the energy-lack sound and opens the no-heart popup instead. While unlimited life is running, Play should enter the stage whatever the life count is.

Right now OnClickPlay in UIStagePopUp checks only ClientDataManager.Instance.LifeInfo.Value < 1. When that is true it plays SoundType.UIEnergyLack, hides the popup without closing its companion panels, and opens the no-heart popup. It never looks at ClientDataManager.Instance.UnlimitedLife, so a player who has bought or earned unlimited time is still blocked once their counted lives reach zero. The simplest fix is to add a second condition to the same guard: block only when lives are below one and UnlimitedLife is earlier than DateTime.UtcNow. UnlimitedLife is a UTC timestamp, so comparing it with UtcNow fits. The no-heart path stays the same. Any other place that gates on LifeInfo should probably get the same review. I also want to confirm that entering under unlimited life doesn't spend a life.

A test should boot to the map with LifeInfo.Value at 0 and UnlimitedLife a few hours ahead. It should open a stage popup, send OnClickPlay, and assert that the game scene loads and the life count stays at 0.